The Kanban board's save operations record the wrong person and report success when they fail. Comments, new and updated activities and new links are attributed to a user who is not necessarily the one logged in for that request. Failed saves and failed file copies still tell the browser everything worked, and can still commit part of the work. The last person on a notification list gets no email. Creating a task fails when its duration is blank or fractional, or when its progress uses a comma. Saves should record the session's user, report failures honestly, and leave nothing half-written.

The page's static web methods have no page instance, so they reach the acting user through `LogKorisnik` when building `GenericRepository<T>` and stamping `CreatedBy`. Because that is reached from a static context, it probably does not track the user of each request. `SaveActivityComments` goes further and takes the user id from the client payload. The methods are declared with a bare `[WebMethod]`, which does not give them session state. So the first fix is to turn on `EnableSession = true` for `SaveActivityComments`, `UpdateActivities`, `InsertActivities` and `InsertLink`. Each of them then reads the user from `HttpContext.Current.Session["CurrentUser"]` through one small private static helper, instead of repeating the cast at every call site. In `SaveActivityComments` I overwrite `userId` with the session user just before the activity and user are loaded, so the posted `user` field no longer decides who wrote the comment. The one thing I still need to check is that the page really stores the user under that exact key.

Error handling is the second problem. Both catch blocks in the comment and file paths call `scope.Complete()`, so a failed save commits whatever the transaction already wrote. I remove those calls so the scope rolls back on dispose. Inside the file-copy loop, a failure sets `aj.Passed = true` and keeps going. Now it sets `Passed = false` and rethrows, so the outer catch rolls back and replaces its diagnostic message with the save-error message. In `UpdateActivities` and `InsertActivities`, the catch after `Save` logs the error and then falls through to `aj.Passed = true`. There I set the save-error message and return early. In the comment path, the success message was set unconditionally at the end of the try, which would overwrite any message an earlier step had set. I only set it when `aj.Message` is still empty.

There are smaller bugs along the way. `comments.filenamesDto.ToDictionary` throws when the list is null, and it also throws when two entries share a file name. I group by name, keep the first description, and make the call null-conditional. Any later use of `filenamesDescDto` has to tolerate a null. The notification loop runs to `usrIds.Length - 1`, which drops the last recipient. The `IsNullOrEmpty` check already inside the loop covers a trailing empty entry, so iterating the full length is correct.

In `InsertActivities`, `Convert.ToInt32(taskparse[7])` throws on an empty or fractional duration. I treat empty as a milestone and compare the value as a double. For progress, the code already builds a comma-normalised `progress` string but then parses the raw `taskparse[11]` under the server culture. I parse the normalised string with `CultureInfo.InvariantCulture`. That needs the `System.Globalization` import; I'll check whether the file already has it.

On edge cases: if the session has no user, the helper returns null, and `.Id` or the repository constructor will fail. In `UpdateActivities` and `InsertActivities` that happens inside the try, so it now comes back as a save error. In `SaveActivityComments` the assignment sits outside the transaction's try, so I need to check what the caller sees in that case.

Tests that call these methods with a bare `HttpClient` carry no session. The GUI test therefore needs a helper that posts through a `Browser` which has already loaded the Kanban page. The comment save goes through that browser, and so does `DeleteUserFromActivity`, since it also records who acted. The test should pin down that the comment is stored with its file and description, and that it is attributed to the session user. A useful extra would check that a notification reaches every listed user.